The online tests cover logging in and out but nothing about the rankings boards. I want one test that opens the rankings from the menu and checks the whole flow. Before login the world board should show the not-logged-in notice. After login the buddies and world boards should list the right players, a row's details should show that player's counts, and the local board should list the local players.

The test harness also needs to press objects whose names contain spaces, such as the friend rows.

The menu has no rankings tab in the test scene yet, so I register one on the menu root whose category is LEADERBOARDS. That way the test reaches the results screen the way a player does. The test sets up bob on the fake gateway with a score, a best and two rockets, opens Rankings, and presses the world board while logged out, where I expect m_notLoggedIn to be active. It then logs in as ann and checks the buddies rows (bob, ann, then an empty row). It checks the world rows (bob, then empty) after 60 frames so the requests can finish. Next it opens the first friend's details and expects "2" in m_labelRocketAmount. Finally the local board's first row should match StatManager's first local player. A small helper reads the first N names from m_leaderboardFriends, and checking the trailing empty row pins down that no extra rows appear.

The friend rows are named like "Friend: 0". Today Host's "press" command splits on every space and takes only the first two parts, so that name breaks. I change it to cut at the last space instead. If the whole argument already names an object, or there is no space, it is pressed as an object with no method. Otherwise the text before the last space is the object and the last word is the method. Cutting at the last space keeps existing two-word commands working. It still needs a look whether any object name could collide with an "object method" pair.